When one Facebook friend has sent two pending hearts, the receive list mishandles them. Unchecking one of that friend's two rows also drops the other from the selection. The friend's saved receive time can also end up as the older request's time, depending on which row was checked first. Each heart row should toggle on its own. The stored receive time should always be the later of the two.

In UIFacebookFriends, unchecking a row on the RECIEVE tab searches _checkId for the friend's _id and removes that index from both _checkId and _requestId. Two rows from the same friend share one _id, so the match can hit the other row's entry and remove the wrong request. I'll match on _requestId against info._requestId instead, because request ids are unique per row. In FaceBookManager, the accept loop writes _heartRecieveTime[ids[i]] = times[i] + _sendTicks for each id in turn. A friend who appears twice ends up with whichever time comes last in check order. I'll take Math.Max of the new value and any existing entry. That way the stored time comes out the same whichever row is checked first.

For tests, I'll add a second heart request from "1001" dated three hours ago. One test checks row 0, checks row 1, unchecks row 1, and presses Ok. It should give exactly one heart, with "Minji" as the remaining row. A second test checks both rows and asserts that the stored receive time minus Now lies between Day minus two hours and Day, which pins the later request's time.